The clone-type enum has collected many differently named members for what are really three cases: share the live links, keep only link ids, or drop the links. Each class uses its own spelling, such as FullClone, SerializeClone, DeepCopy, Backup or StoreAsLinkId, so readers cannot tell which cases match across classes. The three cases should be named consistently everywhere, and cloning behaviour must not change.

In this condition's copy constructor, the switch on cloneType has three cases. FullClone copies the assigned geometry into a separate list with ToList, keeps the load case and calls UpdateLinkIds. SerializatingClone stores ids only: null for an empty assignment, and load case id 0 when there is no load case. ExportingClone keeps the load case but has no geometry. Other classes run the same three-way split under unrelated names, such as All/All_WithNewId/ReferenceClone or Base/Deep/Reference. I map every class to WithLinks, WithLinkIds and WithoutLinks rather than adding more aliases, because the branch bodies already show these are the same three behaviours. Here that is FullClone to WithLinks, SerializatingClone to WithLinkIds and ExportingClone to WithoutLinks. The header comment that points to "FullClone below" also needs updating.

Only names change, so each branch body stays exactly as it is. In this class WithoutLinks still keeps the load case, so the name is looser than the behaviour. I leave that behaviour alone. Every other file that switches on CloneTypes, and every call site, still needs a look so no old member name survives. Tests should confirm, for each of the three cases, that geometry is copied into its own list, that the empty assignment gives null ids and a missing load case gives id 0, and that the load case is kept with no geometry.